When a new CurrencyRate is inserted through the data access layer, the in-memory object never learns the CurrencyRateID that the database assigns. Callers cannot tell which row was created, or update or relate it later, without querying again. After insert, the object should carry its new ID.

Right now the insert method binds AverageRate, EndOfDayRate, ModifiedDate and the other fields as input parameters. It opens the connection if needed, runs ExecuteNonQuery, and clears HasChanges when rows are affected. Nothing comes back from the database except the row count, so CurrencyRateObj.CurrencyRateID keeps whatever value it had before. The key is generated on the server, probably an identity column, so only the command can report it. I'll add an int output parameter named @CurrencyRateID. After execution I'll copy its value into CurrencyRateObj.CurrencyRateID. Other DAL classes are getting the same treatment, each with a SqlDbType that matches its key, and I'm keeping this one consistent with them. I'm not switching to ExecuteScalar here, because the row count from ExecuteNonQuery still drives the HasChanges logic.

The stored procedure behind this command probably needs a matching OUTPUT parameter that it fills with SCOPE_IDENTITY(), and that still needs a look. If it never assigns the parameter, Value comes back as DBNull and the (int) cast throws. That exception would land in whatever catch handles the other database errors. A test should insert a CurrencyRate and assert that its CurrencyRateID equals the key of the newly stored row and that HasChanges is false.